The ESX-to-Hyper-V conversion needs a working folder under a chosen temp directory, or the system temp folder if none is given. Guest names may hold characters that are not valid in a path, and no shared helper creates such a folder. Conversion code outside the Hyper-V namespace also needs the helpers in this utility class.

This utility class lives in the LorreTro.Migration.HyperV namespace and holds helpers for reading WMI properties. The new Convert entry point sits in the LorreTro.Migration namespace and works across ESX and Hyper-V providers. It needs to stage data in a temp directory named after the guest. I am moving the class to the LorreTro.Migration namespace so both sides can use it without a Hyper-V import. Every caller that imported the old namespace still needs a look.

The folder helper takes an optional tempPath and falls back to Path.GetTempPath() when it is null or empty. It trims trailing backslashes so the joined path has a single separator. It escapes the name with Uri.EscapeDataString, which should cover the path-unsafe characters a guest name might contain. On failure it follows the existing pattern. ExceptionPolicy.HandleException logs the error, fatal exceptions are rethrown, and everything else returns null, so callers must check for null. Tests should cover the empty-tempPath fallback, a trailing-slash tempPath, a name containing a slash or colon, and the null result when the folder cannot be created.